The rating-prompt code in MostUsedMethod is wordier than it needs to be. isRated inverts a comparison through a ternary, the setter goes through a throwaway temporary, and the prompt check negates via a ternary. It should read as plain boolean logic, with behaviour kept exactly as it is, to match the readability cleanup going on across the project.

Today the isRated getter reads "israted1" with a default of 0 and maps zero to false and anything else to true, but it does that through a ternary on an equality test. The setter builds an intermediate int before calling SetInt. The prompt method returns false when gamePlayedCount is 5 or less. Above that it returns the inverse of isRated, written as a ternary. None of this is wrong, just noisy. I'm tidying it alongside similar redundant casts and parentheses elsewhere.

The edge case is keeping "any nonzero reads as rated", so I'll compare with != 0 rather than == 1. That way stored values other than 1 still count as rated. The key name, the default of 0, the values 1 and 0 written by the setter, and the > 5 threshold all stay as they are. A test should pin down several things: unset reads false, 2 reads true, setting true stores 1 and setting false stores 0, and the prompt fires only when the count is above 5 and isRated is false.